When an S-2240 exposure-to-risk event has no `obs` block, the import leaves the record's observation fields as they were. A record loaded earlier can keep old remarks that the current file never had. When `obs` is absent, the saved record should carry no remark.

Inside the `With` block that fills the record from `eSocial2240.evtExpRisco.infoExpRisco`, the code sets `observacao1` to `Observacao4` only when `obs` is not Nothing. It splits `obsCompl` into four 250-character slices with `Mid`. When `obs` is missing, those four properties are never touched. The same object is probably reused across loop iterations, or holds values from an earlier `BuscaChave` lookup, so leftover text from an earlier event or stored record can be saved with this one. That is why the comment currently says the fields are "not assigned here". I am making the absent case explicit by adding an `Else` branch that sets all four fields to empty strings, and rewording the comment to say no remark is stored.

I am keeping the clear inside this branch rather than resetting the fields at the top of the loop. That keeps the `obs`-driven behaviour in one place, and it does not risk other fields that may rely on values carried over. I should still check whether `BuscaChave` reloads stored values after this point. It is called right after, and if it does, it could overwrite the cleared fields for an existing key. A test should import an event with `obs` followed by one without, and assert that the second record's four observation fields are empty.